Tutorial steps that point at the activity hub bar buttons (QuestJournal, ShoppingGridMenu, HomeButtonMenu) only find their button when the HUD's side bar is present. Without a side bar the step gets no target button, so the tutorial can't highlight or wait on the quest journal, shopping or home button. These three buttons live on the activity hub bar, not the side bar, so whether the side bar exists should not matter. They should resolve in every HUD layout. The side bar items (the notebooks, Inventory and the map button) should keep working as they do now.

In the HUD branch of this interaction, UIItem is chosen by matching HudInteractionItem against names in one if/else-if chain. SocialNoteBook and SocialNotebookVersion2 map to the side bar's friends button, Inventory has its own branch, and the map button is looked up by path under the HUD window. The same chain then goes on to QuestJournal, ShoppingGridMenu and HomeButtonMenu, which read from GetActivityHubBar() rather than GetSideMenuBar(). The whole chain sits inside an enclosing block that, going by the existing comment, is probably entered only when the side bar exists. So the hub bar names depend on a condition that has nothing to do with where their buttons live.

My fix is to close that enclosing block after the map button branch and start a separate if chain for the three hub bar names at the level of the outer HUD branch. The side bar names stay inside the guard, because the notebook names do need GetSideMenuBar(). I don't want to drop or widen the guard instead, since the side bar lookups would then run when no side bar exists. The item names in the two chains don't overlap, so starting a fresh if rather than extending the else-if cannot overwrite a side bar result. I also reword the comment above the friends-button branch so it says the hub bar items resolve whether or not the side bar exists. It is worth checking whether GetActivityHubBar() can return null in some HUD layouts, because these lookups now run in more situations than before.

A test should check that QuestJournal, ShoppingGridMenu and HomeButtonMenu each resolve to their hub bar InteractionButton both with and without a side bar. It should also check that the notebook, Inventory and map items still resolve when the side bar is present.